In-match chat has no end-to-end coverage. When two players exchange messages during a game, nothing checks that both sides' lines appear in the chat panel in the order they were sent, each labelled with the right nickname, or that the opponent's messages come in over the authenticated push connection rather than through polling. Pressing send with an empty box should add nothing, and the panel should not end in a "sending" or "no messages" state. I want one scenario that covers this whole flow so chat regressions are caught before players see them.

The existing social tests already sign in, wait for WebSocketController.IsWebSocketConnectionAuthenticated, and drive a second account through OtherPlayer. That gives me what I need to stage a real match. The rival offers a game with a map from MapHelper.GetMultiMapJson, the player accepts it from a second device via "lobby/setup" with challengeId, and the player then opens it from LobbyForm through LobbyGame.SM_PlayGame. Once GameController.Instance and a ChatMessageReader exist, I can reach the ChatMessageSender and the reader's containerForMessage, and open the chat through the HUD's chatButton.

Two-way exchange is the gap. For each round I set the sender's input, call OnSendEvent, and wait until the input clears, which probably signals the post finished. The rival then sends through "message/send", and I wait for the row count to rise by exactly one. Waiting on a count, not a fixed delay, keeps the test deterministic. The end state also pins that the rival's line comes after my own row in name order. I run two rounds so ordering across interleaved senders is checked, not just a single pair.

For the assertions I order rows by their GameObject name rather than sibling index. Rows are probably named in a way that reflects message order, but I should confirm that before relying on it. Texts must come out as "good luck", "thanks", "have fun", "you too", and Nick must alternate "Talker:" and "Listener:", colon included, because that is what MessagePrefabsController exposes.

Then come the edge cases. A final OnSendEvent with an empty input must not add a row, and the fixed four-element expectation catches that. reader.IsInvoking("IM_PingServer") must be false, so the rival's lines arrived over the push channel and no polling fallback is running. ChatMessageSender.isSending must be false afterwards, and noMessages must be hidden. No production code should need to change. If any assertion fails, that points to a real chat bug to fix separately.